The serializer that writes level calculation data into JSON goes through the wrong entry point for the list fields power, critical, hp, attack and defence. Each element is turned into JSON by calling the generic Serialize on SimJsonLevelCalcDataSerializer and then casting the result to DRAROTEC.SysJsonData. This is fragile and may not produce a proper JSON node for each element. I want every element of these five lists serialized as a SysJsonData node, so that the nested level calculation data round-trips correctly.

Right now each of the five list loops over __data.power, critical, hp, attack and defence calls SimJsonLevelCalcDataSerializer.Serialize(listElement) and casts the result to DRAROTEC.SysJsonData before adding it to the matching jsonData array. The cast suggests Serialize returns something that is not typed as a JSON node. It is probably the top-level form meant for producing a finished string or object. Nested elements need the node form, so that they can be appended into the parent array. The fix is to call SerializeJsonData instead, which I expect to be the variant that builds a SysJsonData directly. I still need to check its exact signature and return type on SimJsonLevelCalcDataSerializer.

I am keeping the surrounding structure as it is: the same foreach blocks, the same keys and the same cast. The cast may well become redundant, but leaving it in keeps the edit small and harmless. Switching only these five call sites fixes the nested case without changing what top-level callers of Serialize get. I should look for any other list or child fields further down that still go through Serialize, since they would have the same problem. A test should serialize a parent object whose five lists each hold several SimJsonLevelCalcData entries, including an empty list. It should then confirm that each array holds proper JSON objects and that deserializing yields equal values.